When a player leaves an online game partway through their turn, the robot that takes over their seat starts the turn over. It rolls all the dice again even though rolls were already made, and it can try to reselect dice that may no longer be changed. The robot should instead continue the turn from the last roll, so the game stays consistent for the remaining players.

Today the AI coroutine assumes every turn it plays is fresh. After its opening pause it always calls Roll with AIStates.DiceRolled. Then it walks the dice, calls ChangeDiceSelection on each one to select it only if its last value is below 4, and sets reroll whenever a low die exists. That holds when the robot plays its own seat from the start. It breaks when the robot takes over a seat whose player left after rolling. The first roll is repeated, and the selection is forced on without asking whether a roll is still left. So it may reroll when the turn has no roll to spend, or it may change dice the rules have locked.

I will branch on logic.IsFirtDiceRoll(). The odd spelling is the method's existing name. A fresh turn keeps the full roll and the pause. A turn already rolled in skips the roll and sets logic.State to States.DiceRolled, the state LocalPlayerTurn probably gives such a turn, so the rest of the flow reads the same state. For selection I will use TryChangeDiceSelection and count a die toward reroll only if the change succeeded and the die is low. The robot then rerolls only when the logic actually accepted a selection. I am choosing this over guarding with a separate count of remaining rolls because it keeps the rules inside the logic.

The class summary needs a note about resumed turns. A test should have a peer roll and leave mid-turn, then check that the robot does not roll again and ends the turn without error, and that the game still plays through to the winners the remaining peers see.